The ATV fault zone in the control panel does not clean up fully. When the layout is destroyed, the main fault label state stays subscribed, so it can keep firing into a destroyed zone. Teardown also fails if any of the three states was never resolved. The fault text handler also writes to the label from whatever thread raised the state change, and it breaks if either label state is missing. Teardown and fault-text updates should be reliable.

Right now `DestroyLayout` unsubscribes only `faultLabel` and `isInFault`. `mainFaultLabel` is also hooked to `NotifyCurrentFaultStateChanged` in `StatesPathToRegister`, but it is never unhooked. After teardown, a change on that state can still call into the zone and touch `textLabel`. Both `-=` calls also dereference the fields without checking them. If `StatesPathToRegister` did not resolve a state, for example because of a missing path, teardown throws a null reference.

I'll unhook all three subscriptions, each behind a null check. That matches the idea that a field is only subscribed when it was resolved. `NotifyCurrentFaultStateChanged` sets `textLabel.Text` directly, with no thread check. The fault-light handler, by contrast, uses Invoke through its own delegate. I'll make the text handler do the same: when `InvokeRequired` is true, it re-enters through `this.Invoke` and returns. A plain `Action<object>` is enough here; there is no need for a second named delegate type. When composing the text, a null label contributes nothing, so the result is " : " plus whatever value does exist, instead of an exception. I'm keeping the synchronous `Invoke` to match the existing handler, even though `BeginInvoke` would avoid blocking the caller.

One edge case is that `Invoke` throws if the control handle is already disposed. Unhooking all three states in `DestroyLayout` narrows that window. Tests should check three things. After `DestroyLayout`, raising `mainFaultLabel.stateChanged` must not update the text. `DestroyLayout` must not throw when the states are null. A change raised off the UI thread must update `textLabel.Text` on the UI thread as "main : fault".